When sea rates are generated from checked destination and origin ports, surcharge rows left over from an earlier run are saved again alongside the new ones. Also, an origin port the user has just ticked can be missed if the click is still being edited. Each run should save only its own surcharges and honour every visible tick.

At the start of this method dsSRateSea and dsSRateSeaDetail are created anew, but dsRateSeaAddonFee is not. The comment above the surcharge loop even states this: surcharge rows are added with NewRow/Rows.Add into a set that keeps whatever an earlier invocation left there. So a second generation carries the first run's add-on fees along, probably duplicating them when saved. Before reading the Checked flags, the code also calls UpdateData only on UGPOD. The rates are the cross product of checked destinations and checked origins, so a pending checkbox edit in UGPOL is not committed and that origin is skipped.

The fix is to create a fresh SRateSeaAddOnFeeData at the top, next to the other two sets, and to call UGPOL.UpdateData as well. The comments then need to describe the new behaviour. Whether anything else relies on dsRateSeaAddonFee building up across calls still needs checking. A test should run generation twice and confirm the add-on fee count reflects only the second run. It should also tick an origin without leaving the cell and confirm that origin gets its rates.